Converting a loose array of texts into a table, without grid lines, splits columns wrongly when the texts are left-aligned but of different lengths. A column with "N" above "Bolt" at the same insertion X ends up as two columns, because the entries' midpoints are too far apart, and the resulting table has gaps and shifted cells. Texts that sit one above another in the same column should land in one table column whatever their length or alignment. Rows should be found as they are now. A short "N" above a longer "Bolt" must tabulate as a single column.

In Array2Table, when UseLin is false, the table comes only from the selected texts. TextAt gives each text's box centre, its string and its height. Rows come from banding the centre Y values with a tolerance equal to the largest text height, and columns come from doing the same with the centre X values. Cell borders then sit half way between neighbouring band centres, with Double.MinValue and Double.MaxValue at the outer edges.

Banding centres on X is the cause of the bug. A left-aligned column holds "N" and "Bolt" at the same insertion X, but their box centres differ by about half the difference in their widths. For a height of 1, that gap can be larger than one text height, so Bands puts them in separate columns. Widening the tolerance would only shift the problem: longer strings would break it again, and real neighbouring columns that are close together would merge. Centres are the wrong measure for columns. Rows do not have this problem, because texts in one line have similar heights and so their Y centres stay close, and I leave the row logic alone.

For columns, I want to use each text's horizontal extent. Texts belong to one column when their boxes overlap along X. I extend TextAt with a ByRef half-width, TxtHlf, taken from the Boundary points as half of (max X minus min X). Using min and max, rather than the corners at indexes 0 and 2, keeps the width correct even if the box corners come back in an unexpected order. The tuple in TxtLst grows a fourth Double to carry it, and both call sites pass the extra argument. In the lines branch the half-width is collected but not needed, since the borders there come from the drawn lines.

The column sweep works like interval merging. I sort the texts by their left edge (centre minus half-width) and keep a running right end, ColEnd, which starts at the smallest left edge. When a text's left edge is strictly greater than ColEnd, there is a gap, and I add a border midway between ColEnd and that left edge. ColEnd then becomes the larger of itself and the text's right edge. The outer MinValue and MaxValue borders stay as they are, so the rest of the routine, which assigns texts to cells by the borders, should not need to change. I should still check that it only uses the border lists and not the count of column centres.

There are some edge cases. Boxes that just touch, where the left edge equals ColEnd, count as one column because the comparison is strict. That seems right. A very long text that reaches into the next column will merge the two columns. That is the expected cost of an overlap rule, and for a real table it is usually the correct reading anyway. Right-aligned and centred columns also overlap naturally, so they work without any special handling. A single text yields no inner borders, just as before. The comment above the bands is updated so it describes rows only, and a new comment explains the column rule.

The existing ConvTextTabulatesArray test should pin this down. I change its texts so that "N" and "Bolt" both sit at X 0, with "B" and "D" at X 10, all at height 1, and I expect the cells "Grid|/N|B/Bolt|D". This checks that texts of different lengths stay in one column while the two real columns remain separate.